In the scrollable control's raster drawing, the names for the last row and last column are swapped: the value called lastX is really the last row index and lastY the last column. The output is right, but the code and comment read wrong. The names should match what they hold.

After `Layer.GetRaster()`, the outer index of `result` is the row and the inner index is the column. But the current code sets `lastX` to `result.Length - 1` (the last row) and `lastY` to `result[0].Length - 1` (the last column). So `result[1][lastY]` and `result[lastX - 1][lastY]` do put the scroll arrows in the last column, on row 1 and on the second-to-last row. The corner diamonds for `ShowUIBoundingBoxes` also land on the right cells. The comment's "rows 1 and lastX - 1" only makes sense if you already know the names are swapped. Anyone who later uses `lastX` as a column index will write into the wrong cell.

I'm fixing this by swapping the two names in the declaration and at every use, and updating the comment to match. I'm not reordering the array indices, because the `[row][column]` layout is what the raster gives. Nothing else in the method should change. A test should confirm the output is identical: arrows at `[1][last column]` and `[last row - 1][last column]`, and diamonds on all four corners.